The package round-trip test builds the main window by hand. It wires up its own data set, table adapters and binding sources, then fills the tables itself. That skips what actually happens when the program starts: the settings, the translation, the lists and the first contest page. The test can pass while real start-up is broken. It also leaves windows open after it finishes. The test should drive the main window the way the application launches it, with no update check, and clean up after itself so later tests start fresh. Entries should be seeded through the shared test database helpers instead of a private copy.

Today the package test calls TestProgram.Window(). When the form's ContestsDataSet is Nothing, that helper creates the data set, the five table adapters and the binding sources by hand, and then it calls Fill on each table. None of the form's own Load logic runs, so the test exercises an artificial window. The test also has a private AddEntry that adds one MainEntries row to a ContestsDataSet, and the test calls it twice and then pushes both rows through a MainEntriesTableAdapter. Later it calls Window() again on the same form to pick up the extra artists it wrote to the database.

The main window now has a MainWindow_Load. It reads settings, activates the translation, fills the five tables, falls back to RecoveryMode on failure, and builds the lists and the first contest page. The honest way to test is to show the form and let Load do its work. So I replace Window() with Start(). Start() writes CheckOnStartup=0 to settings.ini so no update check fires, shows Forms.MainWindow, and pumps messages with Application.DoEvents. I could keep patching fields by hand, but that just duplicates Load and drifts away from it.

Because Load only runs when a form is shown, the refill after writing the other artists can't be a second call on a live window. I close Main and call Start() again, which should give a fresh default instance that loads again. Windows must not leak between tests either. PackageTests implements IDisposable and calls a new TestProgram.CloseAll() that closes every form in Application.OpenForms. Test parallelization is already disabled, so the shared default form and settings file are safe across test classes. The entry helper moves into TestDatabase.AddEntry, which takes the year, then position and points, with composers and lyricists optional. The argument order in both calls changes to match. Sweden keeps composers "2,3", and Norway passes Nothing for composers and "3" for lyricists.

What the test should pin down stays the same. After WritePackage("2001"), the file path appears in Forms.Package.FilenameLabel. Reading the package back in a freshly started window produces exactly one message. The imported entries then map composer and lyricist IDs to the right artist names, keep Sweden's 180 points, and leave four artists in total. A separate start-up test can check the lists, captions and settings that Load produces.